In WebrtcH264AccessUnitSource, the locals that receive the parsed capture-protocol fields have misleading names. The video config payload is called configNals but is probably an avcC record. The access-unit header value is called codec but is passed on as flags. These names should match what the data is, so readers don't misread the H.264 path. Behaviour must not change.

When a type 10 frame arrives, the source calls CaptureProtocol.TryParseVideoConfigFrame and passes the third output, named configNals, to H264AnnexB.TryBuildAnnexBConfigNals. The name says the value is already a set of NAL units. A builder that turns the value into Annex B config NALs suggests the input is really the avcC decoder configuration record, so I'll call it avcC. On the access-unit path, the first output of TryParseVideoAccessUnitFrame is named codec and goes straight into _reassembler.TryAddFragment. That is probably the header's flags field, so I'll call it flags. I still need to check the parameter names on both parser signatures and on TryAddFragment to confirm these names match.

This only renames locals. Each value still goes to the same call in the same position, so the locking, the reset and _waitingForIdr, and the return paths stay as they are. I won't change the parser or reassembler signatures in this step. Existing tests should pass unchanged. If none covers a config frame followed by a fragmented IDR access unit reassembling end to end, one is worth adding.